In ClearRecordsAll, the local that holds the translated chip index is called `num`. That name says nothing about what the value is, so the mapping from chipNo to the value passed to Module1.ClearRecords is harder to follow. Give it a descriptive name without changing behaviour.

ClearRecordsAll copies chipNo into a local named `num`. It returns "HATA" if Module1.InitCOM on Module1.ComNumber fails. Otherwise it switches on chipNo and remaps 0, 1 and 2 to 4, 5 and 6, then passes the local to Module1.ClearRecords and returns "OK" when that call gives 0. The generic name hides the fact that the value is the chip identifier the lower layer expects. Readers have to trace the switch to see that.

I'm renaming the local to `chip` and nothing more. I'm not restructuring the switch or turning it into arithmetic, because the point is readability and behaviour must stay identical. That includes the fallthrough where any chipNo outside 0–2 keeps its original value. The variable is local, so no other code needs to change. A test should confirm that chipNo 0, 1 and 2 still reach ClearRecords as 4, 5 and 6, and that other values pass through unchanged.